The host group configuration constructors, and a few nearby spots in group and auto-config code, carry explicit casts that do nothing but add noise and warnings. I want them cleaned up so the code reads plainly, without changing behaviour or the serialized format.

Right now the copy constructor of HostGroupCfg passes cfg to its base as (BaseGroupCfg)cfg, and the parent constructor does the same with parent. Since HostGroupCfg probably derives from BaseGroupCfg, those upcasts are implicit anyway. Dropping them is only safe if overload resolution on the base constructors still picks the same overload. I still need to check that no base overload takes a more specific type that would now win, or become ambiguous. The same concern applies to the sibling cleanups: passing a bare null to HostGroupTreeNode and passing this twice to HistoryFactory.Create both depend on no competing overloads existing.

The riskier ones are the value casts. For parentId, the ternary should still produce UInt32 if parent.Id is UInt32, because the literal 0 converts to it. For bw.Write(VERSION_1), the cast is only redundant if VERSION_1 is declared as a byte. If it were an int, the writer would emit four bytes and break the reader, so I have to confirm the declaration. A serialization round-trip test for the group configs should pin that down. Tests should also confirm that copy and parent construction still set the same fields.